The ad position mapping in adInitialize no longer matches the admob plugin's position enum. The plugin now names its positions TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_CENTER, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT, plus ABSOLUTE. The script still uses the older names, so it needs updating before it can build. Each of the nine positions should keep its index from 0 to 8, and any other value should fall back to 2. That way banners and native ads still appear where the inspector says.

Today getAdsPos switches on admob.nativePosEnums using mixed-case members such as TopLeft, CenterLeft and BottomRight, and returns 0 to 8 in reading order. It also has an extra case for default(admob.nativePosEnums) that returns 9, with a comment pointing at AdLayout.AD_POSITION_BOTTOM. Anything else falls to the default branch and returns 2. The enum now uses upper-case names, and the middle row is called MIDDLE rather than Center, so the existing case labels are stale.

I'll rename each case to its new member and keep the returned numbers exactly as they are, since whatever consumes them probably relies on that order. The default(...) case has to go. With the new enum, the zero value is probably one of the named positions. If so, that label duplicates a named case and won't compile, and in any event it would send that position to 9 instead of its own index. Dropping it means the only non-positional member, ABSOLUTE, ends up in the fallback and gets 2, the same as any unknown value. I'll update the summary comment to say this instead of mentioning a 9 mapping. The returned ints are the only output, so nothing else in this method changes. Other places that set bannerPos and nativePos still need a look to make sure they use the new names.

A test should build the menu with bannerPos set to BOTTOM_CENTER and nativePos set to MIDDLE_CENTER. It should then check that the banner request goes out at 7 and the native request at 4. It would also be worth asserting that ABSOLUTE maps to 2.